The shared queue of pending commands used for recovery after the GalvoTor server restarts is touched from more than one place without coordination. When a call fails with EndpointNotFoundException, a command is queued for replay and the server is restarted. The restart routine reorders the queue, runs a snapshot of it, then removes what it ran. If a failure queues a command while a restart is reordering, copying or pruning the list, the list can be corrupted or entries can be lost or duplicated. Every read and change of the queue should be consistent so that recovery replays the right commands exactly once.

Today commandsToProcess is a plain List<Action> with no locking. Two failure handlers do a check-then-add. On EndpointNotFoundException one handler adds RefreshMostRecentSession and another adds ClearSession, but only if it is not already present. Both then call RestartServer. The restart routine removes every StartGalvoTor and Register entry and inserts them at positions 0 and 1. It copies the list, runs each action from the copy, and afterward removes each copied entry from the original. The copy exists because a command that fails again may re-add itself while the loop runs. So the code already expects the list to change during the run. If that re-add can come from another thread, or if two failure paths race, then the unguarded Contains/Add, RemoveAll/Insert and Remove sequences can interleave. List<T> is not safe for concurrent mutation, and a lost update or a torn check-then-add breaks the "one queued copy" promise the comment makes.

I plan to lock on commandsToProcess itself around each compound operation: the check-then-add in both handlers, the reorder-plus-snapshot in the restart routine, and the final prune. I do not want to hold the lock while the copied actions run. Those actions can fail and re-enter the handlers, which take the same lock. They also wait on handles, so holding the lock across them would stall or deadlock re-queueing. I'm keeping the snapshot approach rather than switching to a concurrent collection. The logic needs ordered insertion at fixed positions and removal by value, which ConcurrentQueue and ConcurrentBag do not offer cleanly. Since the snapshot must outlive the lock, its declaration has to move above the lock block. I should also check whether commandsToProcess is touched anywhere else in the class, since every such access needs the same lock.

A test should fail the endpoint from several threads while a restart is in progress. It should assert that each recovery command appears at most once in the queue and that the list ends with no exceptions. It should also check that commands queued during a run are still present after the prune.